The logo-insert handler on the shared active-data text menu is named toolStripMenuItem_ActiveData_Text_InsertInsertLogo_Click, with "Insert" doubled. That breaks the pattern of its sibling insert handlers and makes it hard to find. It should read cleanly as an InsertLogo handler, with callers still compiling and behaving the same.

The menu class exposes a public method toolStripMenuItem_ActiveData_Text_InsertInsertLogo_Click that takes sender, e, the active data TextBox by ref, a List<FileEntry> file list, and the PC active data ListView by ref. It asks whether to replace with a logo through a FormReplaceText dialog. The device form's toolStripMenuItem_Device_ActiveData_Text_InsertLogo_Click calls it with textBox_Device_ActiveData, mDevices.LogoFileList and listView_PC_ActiveData, then calls InsertInto_Device_AD_List. The repeated "Insert" looks like a typo, since the caller itself is named InsertLogo.

I'm renaming the method to toolStripMenuItem_ActiveData_Text_InsertLogo_Click and updating this call site to match. The signature and argument order stay the same, so behaviour doesn't change. The other forms that use the shared menu probably call the old name too, and I need to check them all so nothing is left failing to compile. A clean build is the real test here. A quick manual check that inserting a logo from the device menu still opens the replace prompt and refreshes the list would confirm nothing shifted.